The battle system still compares the battle type against an old nested enum value with a pinyin name, BattleEnum.BattleType.XinShou, and pulls in many namespaces it no longer uses. The newbie-battle check should use the current, clearly named battle type, and the file should import only what it needs, so it stays readable and builds against the reorganised types.

Right now, when BattleSystem prepares a scene, it saves AssetBundleUti.ShowParticleSys and then forces it to true. After that, if BattleAPI.Type equals BattleEnum.BattleType.XinShou, it opens and then closes the HeroPanel.HeroControl panel through MFUIMgr. The battle type enum is being moved out of its nested BattleEnum container, and its pinyin member is being replaced with an English name, Newbie. So I switch the comparison to BattleType.Newbie and keep the panel behaviour exactly as it is. I won't keep an alias for the old name. Two spellings of the same value would just drift apart, and this is probably not the only caller.

While I'm here, I'm dropping the imports this file probably doesn't need: Hero, CommonNetImpl, NetProcess.NetCallBackCs, MMORPG.Mode.Http, MMORPG.ResourceProject, SpriteFX, UI_NetProcess and UICommand. Whatever remains has to still resolve HeroPanel, MFUIMgr and BattleType, so I need to check which namespaces those live in. Any other references to BattleEnum.BattleType need the same update. A test should check that a newbie battle still toggles the HeroControl panel and that other battle types do not.